The shop desktop app repeats its storefront address as literal strings in several places: the startup page, the refresh fallback and the download-origin check. These copies can drift apart from the origin policy the app already uses. All of them should come from the one place that defines the shop's origin and home page, so that pointing the app at another storefront is a single edit.

Right now the login URL with its app query parameter appears as a literal in two places. One is the refresh button's fallback navigation, used when the page isn't trusted. The other is the initial web.Source assignment. The DownloadStarting handler also hard-codes the blob prefix for the shop origin. Meanwhile the same handler already calls Policy.SameOrigin, so Policy is probably where the origin is meant to live. If someone changes Policy but not these literals, the app could start on one host while judging downloads against another.

I'll replace the literals with Policy.Home for the two navigations. For the blob check I'll build the prefix as "blob:" plus Policy.Origin plus "/". That form assumes Policy.Origin has no trailing slash, and I still need to confirm this and that both members exist with the values the literals had. The ordinal StartsWith and the SameOrigin fallback stay as they are. A test should pin down that Policy.Home equals the former login URL. It should also check that a blob URL under the shop origin is allowed while a blob from another origin is cancelled.